The device selection handler fails to build or assign its search space when it fills it from the PMD lookup, both for the Export_IEC/Export_UL regexes and for the unit-test or CPD-PMD path. It should assign the looked-up MLFBs the same way as the other branches, so that device selection builds and runs again.

Right now, for Export_IEC or Export_UL, and in the branch taken when DoUnitTest or useCpdPmdMlfb is set, this.SearchSpace is assigned straight from PmdHelper.GetPmdMlfbs(...). The helper's return type probably no longer matches SearchSpace, perhaps a lazy sequence where SearchSpace wants a list. Other code in this area is being moved to new enum and PMD names at the same time, which fits a wider API shift. So I materialize the result with ToList() at both call sites. That also fixes the contents at assignment time, so later filtering of SearchSpace does not run the PMD query again.

Changing SearchSpace's type would spread into every caller, and making GetPmdMlfbs return a list would touch every other caller of it. Converting at these two sites keeps the fix local. I still need to check that System.Linq is imported here. A test should run both branches against a small PMD table and check that SearchSpace holds exactly the expected MLFBs.